The helper class in VALNEVIK.Huxley.Services.Presentation.Helper still imports report, exception, validation and reporting-entity namespaces it probably no longer uses now that payroll report reading is moving into the payroll repository. Trim them so the file's real dependencies are clear and don't tie it to unrelated report layers.

The helper file opens with a long using block. It pulls in the report-service namespaces (API.Presentation.Services.Reports, Presentation.Services.Reports.Common, Services.API.Reports), the report-entity namespaces under PresentationDomain.Reporting.API.Entities, Presentation.Services.Exceptions and Utilities.Validation. The payroll report queries are being rebuilt as partials of PresentationPayrollRepository, and those partials import their own namespaces. So I expect many of these imports to be leftovers. I'll keep only what the remaining code still references: System, System.Linq, the API and EF entity namespaces, BusinessLayer.Utilities, the card report and card entity namespaces, Utilities.General, and the CardType alias. The alias still matters because it settles which CardType is meant.

This changes no behaviour, so the build is the real test. I can't see every call site, so I need to check that nothing resolves through the imports I drop. The risky ones are extension methods from Utilities.Validation or the report Common namespaces, and exception types that are thrown or caught. If any of those are still used, the project won't compile and that import goes back. Making sure the CardType alias stays unambiguous probably needs a look as well.